The advent boss enter popup's three buttons (ready battle, receive reward, tip) should each open the dungeon enter popup filled in with the current boss's ID and info. Right now they hold the shown popup under its generic base popup type, so the dungeon-popup-specific setup call cannot be made and the project does not build. Those buttons need to work again.

In OnClickReadyBattle, OnClickReciveReward and OnClickTip I store the result of PopupInstance<Popup_AdventDungeonEnter>.Show() in a local typed as PopupInstance<Popup_AdventDungeonEnter>, then call popup.SetPopup(bossID, BossInfo). SetPopup is a member of Popup_AdventDungeonEnter, not of the generic base, so it cannot be reached through that local. Show() probably returns the concrete popup type already, since elsewhere code chains calls straight off it, such as Show().setPopup(...) and Show().UserEquipMake = .... So I type the local as Popup_AdventDungeonEnter instead of adding a cast. A cast would only be needed if Show() returned the base type, and then it would hide a wrong type until run time.

AdventTower has the same pattern with its other SetPopup(this, data) overload and needs the same fix. What each handler does stays as it is. Only ReadyBattle calls onClickExit afterwards, and the mAdventDungeonData / MAdventDungeonData access is left alone. The check is that the project builds and that each of the three buttons opens the enter popup for the right boss ID.